The Office plug-in talks to the Manager over HTTP now. It posts to /ping, /loaded, /projectfolder, /inboxfolder and /attach. Today only the current-project, open-project and attach messages get an answer, so the plug-in's startup queries go unanswered. The messages that are answered also follow their own logic inside the shell, not the Manager's COM API that the plug-ins used before. As a result, the same request can behave differently over HTTP than it did over COM. Every plug-in request should be answered over HTTP, and each answer should match what the COM API gives.

Right now the message processor reaches into shell internals itself. For the current-project query it reads `Runtime.DataModel?.ActiveProject`. It copies the project id, and when there is an external context it copies that context's id and unique key, taking the first item if either is a list. For open-project it builds a `ProjectServicesUseCases.ProjectProperties` and falls back to the current system user name when no user id came in. It then calls `DoCreateOpenProject`, waits, takes the new id from the active project, or "" if the progress holds an exception, and maximizes the main window. Attach goes through `AttachmentServicesUseCases().DoAttachToProject(msg)`. Ping, loaded, project folder and inbox folder are not handled at all, which is exactly what the Office plug-in asks for first.

The underlying problem is that there are two paths doing the same job. The plug-ins were built against the COM API, and that API already defines what opening a project or adding an attachment means. I could keep the use-case calls and add the four new queries next to them. That would leave the HTTP side drifting from COM wherever defaults or error handling differ. Instead I'll import `INFComApplication` through MEF as a property and hand every message except ping to it. Then `CreateOpenProject`, `AddNodeWithAttachment`, `GetActiveProjectData`, `Loaded`, `ProjectFolder`, `InboxFolder` and `Activate` decide the outcome, just as they did for COM callers. I still need to check that an export of `INFComApplication` exists in the container, otherwise composition fails.

Some details follow from the COM signatures. `GetActiveProjectData` signals success by returning 0. Only then do I set `ProjectId`; otherwise the reply keeps its empty default. `CurrentProjectInfo` shrinks to just `ProjectId`, so the external-context fields leave the reply. I should confirm the plug-in only reads the id. `CreateOpenProject` sets the new id only when the project opened, so a null becomes "". The open-project message has to carry `RepositoryId`, `ProjectId` and `ShowSharedProjects` as well, since the COM call takes them. Bringing the window up moves from `MainWindowHelper` to `ComApplication.Activate()`, and that import goes away along with the services one.

For attach, the message's integer fields are cast to `AttachmentTypeEnum`, `AttachActionEnum` and `TargetTypeEnum`. The JSON arrives as a `Hashtable` where numbers are `long`, or `double` for fractions, so a direct cast would throw. I'll add a `GetValueOrDefault<T>` extension that returns the value when it already has the right type and otherwise converts it. A field that is left out gives the type's default. A matching `ToJson` extension writes each response as a `JObject`.

The path strings live in one static class so that the processor and the plug-in's documented list agree: /ping, /loaded, /projectfolder, /inboxfolder, /attach, /currentprojectinfo and /openproject. `Initialize()` also has to run once the shell has loaded, right after `l.Load()`. Calling it then means the COM object answers queries only when it can give real values. Before that, /loaded would be the plug-in's way to wait. Ping just answers true.

The tests should pin down message parsing and the response shape, not the COM side. An attach body shaped like the plug-in's must come through field by field. The long values must convert to int, and the omitted fields must stay at their defaults: `TargetValue2` null and `ExcerptIsReadOnly` false. A body that is null or a plain string must yield no message. An `AttachToProjectResponse` written with `ToJson` must deserialize back with the same `HResult`, including a negative one.